The encryption helper carries a "16" suffix in its name, which is unclear and ties it to the encryptor app. The Cydemex tools need one generically named encryption helper, reachable from shared code, so every caller uses the same entry point.

Today EncryptorForm builds its source and destination arrays, either the primary plus secondary files or a single md5File1, and passes them to EncryptHelper16 inside a using block before calling Encrypt(). Another caller does the same thing but calls EncryptOrDecrypt(encrypt). The "16" in the class name says nothing useful. The exception-handling class is also moving from the WincompEncryptor namespace into Branevik.Cydemex.Shared. One file gains a using directive for Branevik.Cydemex.Shared, so these types are probably meant to be shared across tools.

My plan is to rename the class to EncryptHelper and keep the constructor signature and the Encrypt and EncryptOrDecrypt methods as they are. That way the call sites only change the type name, and the doc comment on EncryptorForm gets updated to match. I could add a type alias or a leftover wrapper class, but that would keep the confusing name around. I still need to check for any other references to EncryptHelper16 and for files that now need the Shared using directive. Tests should confirm that encrypting both file pairs, and the single md5 pair, gives the same output as before, and that disposal still happens through the using block.